In the level drawing code, the wall-edge routine and the floor routine each keep a boolean named `thisIs` for whether the current cell is a wall or filter. The name leaves the reader guessing what "this is", while its three neighbours in the edge routine are already called `rightIsWall`, `belowIsWall` and `belowRightIsWall`. The long run of four-way prefab conditions is hard to read and check as a result. Please give this flag a name that says it means "the current cell counts as wall", matching its neighbours, with no change to what gets drawn.

Right now the edge-drawing method computes `thisIs` as true when `currentInfo[i]` is 1 or lies between 80 and 87. The comment above it says filters in that range count as wall. Because `&&` binds tighter than `||`, the odd grouping of parentheses still works out to "equals 1, or is from 80 to 87". The method then reads the right, below and below-right cells into `rightIsWall`, `belowIsWall` and `belowRightIsWall`, where cells past the grid's right or bottom side count as wall. It returns early when all four flags agree, and otherwise picks a prefab name from fourteen explicit combinations such as "Walls/Horiz1", "Walls/Two2" or "Walls/X2".

The problem is only one of naming. Three of the four flags say what they test and the fourth, `thisIs`, does not. When I try to check a branch like the one that picks "Walls/Four2", I have to remember that `thisIs` is the wall test for the current cell. Renaming it `thisIsWall` makes each condition read as four matching facts about the 2x2 block. That is what makes a wrong pattern easy to spot. The floor method has the same `thisIs` with the same expression, used only to skip walls and filters, so it gets the same name for consistency.

I could also pull the shared wall test into a small helper, since both methods repeat the same expression. I could tidy its parentheses while I'm at it. I'm holding back on both. The task is readability with no change to behaviour, and a local rename cannot change anything at runtime. Touching the expression would mean arguing about precedence in a change that should need no such argument. A helper is a separate change and can come later if the wall test grows.

There are no real edge cases, because the rename is limited to local variables inside two method bodies. The things to check are that every use is updated and that no other `thisIs` is in scope where it would now shadow or be shadowed. The declarations and every use in the early-return checks, the prefab chain and the floor method's guard all need the new name. I'll also make sure the edge method has no earlier local or field called `thisIsWall` that would clash. The compiler will catch any use I miss, since the old name will no longer exist.

No other files change along with this one. Nothing outside these methods can refer to a local variable, so this file needs no matching changes elsewhere.

A test should fix behaviour rather than names. If there is a way to drive the edge method, the best check is a small grid that hits each of the sixteen combinations of the four flags. It should cover cells on the right and bottom borders and filter values at 80 and 87, plus values just outside that range. The chosen prefab names should be the same before and after the rename, and the floor method should still skip exactly the wall and filter cells.